Two test classes each have their own way of logging in a returning player. TowerTests' version can only set gold. ScreenTests keeps a private copy that can change any account field before login. The test suite should have a single login helper that any test can use to set up the account however it needs.

Today TowerTests.LogIn creates an account under State.Sync, clears isNew, and sets gold from an int parameter that defaults to 1000. It then types the ID and password and logs in. ScreenTests has a near-identical private LogIn that takes an optional Action on the account instead. The bob case needs that, because it fills ServerBag and equips wooden armour. I'm keeping one helper, and the callback form is the one to keep, since it covers gold and everything else. Adding more named parameters to the gold version would only grow forever.

With no setup, the account's gold will no longer be forced to 1000. It keeps whatever CreateAccount gives it. Tests that leaned on that default probably need a look. HireTests passes its gold through a lambda. ScreenTests drops its copy and calls TowerTests.LogIn, which needs to take an Action on GameServer.Account. The existing tests should pin down that setup runs inside the lock, before login.